When an equipment strengthen succeeds, the forge screen should play its strengthen effect first and show the "succeeded" text only once that effect has run, rather than showing nothing or jumping straight to the result. Players rely on this feedback to see that the forge worked. We need a growth-screen test that covers the whole flow: an item arrives from the server, the operate panel opens on it, the server refreshes the item and confirms the strengthen, and then the effect and the success text appear in the right order.

The growth screen tests already drive an ItemServer that sends client commands, and they check UI state after calling server.Pump with a predicate. I want the same pattern for forging. I add item 51, template 2101, as equipment with Power 100 and wait until ItemManager has it. Then I load OperateEquipEffectPanel, open OperateEquipPanel and call OperateThisEquip(51). At that point the effect object should still be inactive, because nothing has been forged yet.

The server reply comes as two messages, the way the client probably sees it in real play: a REFRESH_DATA_ITEM that raises the item to StrengLevel 1 and Power 150, and then a REPOND_STRENGTHEN with result true. I pump until the effect panel becomes active. At that moment StrengthEffectRoot should be showing and SucceedTextEffectMiddle should not, since the gain has to follow the animation. After about 1.1 seconds of frames the success text should be visible and FailedTextEffectMiddle should stay hidden.

The exact delay the panel uses still needs a look. I pick 1.1 because it sits just past a likely one-second effect, but if the panel times it differently the number has to move to match. The test should fix the ordering (effect first, then text) and check that a true result never shows the failure text. It should not check exact timing beyond that. If the refresh arrived after the reply instead of before it, the result might differ, so I keep the refresh first, the way the server sends them.